The Core timer fields are declared twice across the partial class. One file declares them ReadOnly with their intervals, and another declares them WithEvents with no instance. This duplication, together with a MarketGroupItemsFilter member name that the referenced Essence library probably no longer provides, keeps the project from building. Each timer should have one declaration that both creates it with its interval and lets its Tick handlers attach. The zKillboard market-group filter check should use a filter value the library accepts, so the project builds and the timers fire as intended.

Today this part of the Core class declares the five DispatcherTimers (_queueProcessTimer, _retryCharacterLoadTimer, _statCleanUpTimer, _statRetrieveKillsTimer, _statRetrieveJumpsTimer) as Private ReadOnly fields. Each is created with its interval: 500 ms for the queue, 2 s for character-load retries, 1 h 0 min 5 s for stat clean-up, and 1 h 0 min 2 s for the kill and jump retrievals. Another partial file declares the same five names again as Private WithEvents, with no initializer. The same field cannot be declared twice in one class, so this has to be resolved. The handlers probably bind through Handles clauses, and those need WithEvents. ReadOnly alone cannot satisfy them.

I am keeping the declarations that carry the intervals and making them WithEvents, then dropping the bare ones from the other partial file. The other option is to keep the WithEvents declarations there and assign the instances in a constructor. That splits each timer's interval from its declaration and needs initialisation code I would have to add. Inline initialisation keeps the interval next to the doc comment that explains it. WithEvents fields cannot be ReadOnly, so ReadOnly has to go. NearManager's _lohCompactionTimer gets the same WithEvents treatment, for what is probably the same reason.

The zKillboard filter check for ZkbFilterEntityTypes.MarketGroup passes MarketGroupItemsFilter.ShipsOnly. That member probably does not exist in the Essence enum this project builds against. Other files are moving to names such as DoNotFollow and the DataTables members SolarSystems and ProductTypes, which fits renamed library enums. I am switching to MarketGroupItemsFilter.Items. The comment above still says "counting ships only", and I still need to check what Items means in ProductTypeBelongsToMarketGroup. If it no longer restricts to ships, the comment or the choice of value has to be revisited. The tactical map's equivalent check moves from MatchSubgroups to None, and its comment also promises subgroup matching. That needs the same look, since the two filters may now behave differently.

A test should confirm that each timer is non-null after construction, keeps its stated interval, and raises its handler when started. That last point catches a missing WithEvents binding. For the filter, a victim whose ship type is in a filtered market group should still make the check return True.